The rescue ring power-up has no end-to-end test showing that it saves the player from drowning. We want a test that starts a level containing a rescue ring placed just before a river and picks the ring up. It should then check that the first step into open water (water with no moving platform on it) is survived and uses up the ring, that the second step into open water kills the player, and that the continue menu then appears. This matters because the ring is only worth anything if it really prevents a fall into the water, and nothing checks that today.

I want to drive this through the real map rather than call the power-up directly. I start a game with a level number and force the power-up type to RescueRing. I then search the gameplay layout for a MapElementPowerup whose next logical position, found through CurveMap and SectionMap, falls in a RiverSection. The power-up tile's position is held in the private _worldPosition field on MapElement, so I read it by reflection instead of adding a public accessor only for a test. Once the tile is found, a CollisionMove onto it should make a RescueRingPowerup the active power-up.

The water tiles are the delicate part. I scan a small band of z values in the next column and keep only tiles whose top-most element is MapElementWater and that have no MovingPlatform among CollisionObjectsOnMe. Otherwise a platform passing by could carry the player and hide the drowning. The first move into water must leave the player alive and clear ActivePowerup. The second must kill the player. Waiting a little over a second should then bring up ContinueMenu. This test probably depends on the level generating a ring in front of a river, so the seed choice matters.

Other tests need looking at. The river-crossing test and the level-plan tests are pinned to particular level numbers and logical positions. Those probably need updating if generation or the player's platform-following changes, since movement now follows a platform when one is attached.